In this floating panel, the close-popup action is blocked whenever any popup is visible, which is exactly when it is needed, and the go-to-dashboard action is never blocked. Both should be refused while a recording is running or something is still loading, and otherwise work.

Both handlers call `BlockActionInStates` on `StudioUIManager.uiContextManager`. That method takes four flags (`recording`, `login`, `operation`, `studioMessage`), and each flag opts a state into blocking. `ClosePopUpAction` sets only `studioMessage` to true, so it returns early whenever `FloatingPanel.VisiblePopupPanels` has any entry. That means closing a popup is blocked by having a popup open. `GoToDashboardAction` sets all four flags to false, so it never blocks, even mid-recording or while a progressor is active. The cause is the flag style itself: a flag named after a state reads as "this state is allowed" but actually means "block in this state". That makes these calls easy to get wrong.

I am retiring the four-flag overload and calling the overload whose parameters say what is permitted: `allowWhileRecording: false` and `allowWhileLoading: false`. I pass the same arguments from both actions. I still need to confirm that this overload exists on the context manager, and I probably want to check whether anything else calls the old signature. Tests should check three things: both actions return early while `IsRecording` is true, both return early while progressors are active, and closing proceeds while a popup is visible.